The menu and start-up tests reach into the shop data with bare numbers. They use upgrades[0], upgrades[1] and bonuses[1], and they call BuyBonus(1) and BuyUpgrade(0). A reader has to know the array order to tell that these mean New fruits, Shield duration and Extra life. If that order ever changes, the tests would quietly check the wrong item. The class summary also tags each screen with J-numbers that mean nothing to most readers. The tests should name the shop items they mean, and the summary should list the screens plainly.

In MenuTests the shop test buys New fruits and then asserts on data.upgrades[0]. It expects the Extra life purchase to fail and asserts on data.bonuses[1]. It maxes the shield item by setting data.upgrades[1]. Later it calls data.BuyBonus(1) and data.BuyUpgrade(0) directly. The same block already uses the enum for the discount, as data.upgrades[(int)Upgrade.Types.ExtraLifeDiscount]. So the file mixes the two styles. The screen names the test clicks, BuyNewFruits, BuyExtraLife and BuyShieldDuration, tell me which items those indices must be. They match Upgrade.Types.NewFruits, Upgrade.Types.ShieldDuration and Bonus.Types.EXTRA_LIFE.

I'll cast the enum values to int at every index and every BuyBonus/BuyUpgrade call, which is the form the discount line already uses. I'm not adding a typed overload or a lookup helper. That would widen the GameData API only for the tests' sake, and the cast already works with the arrays and methods as they stand. The odd casing of EXTRA_LIFE next to NewFruits is unclear, but I keep the names as they are. I still need to confirm that each enum value equals the index the tests used. Otherwise the assertions would change what they check, not just how they read.

StartTests has the same habit. It saves and reloads upgrades[1].currentLevel and bonuses[1].owned, so I'll switch those to ShieldDuration and EXTRA_LIFE too. The summary comment drops the J8–J13 tags. No behaviour changes. The tests should still pin down the same things: level 1/3 after buying New fruits, the "Not enough mangos" refusal, MaxReached taking precedence over short coins, the exact-price discounted purchase, and persistence across a new Game.